The base64 serialization helpers in FriendLocalRecordHelper store each result in a temporary local, such as tTargetStr or tTarget, that is returned on the next line. This adds noise. The helpers should read more directly, and the serialized strings and deserialized objects must stay exactly the same.

The serializing helper writes pTarget into a MemoryStream with ProtoBuf.Serializer.Serialize, turns the bytes into a base64 string, stores it in tTargetStr and returns it. The deserializing helper decodes base64Str into a MemoryStream, deserializes into tTarget and returns that. Neither local is read again, so I return the expressions directly. This is purely cosmetic. The protobuf calls, the base64 conversion and the generic type parameter stay the same, so stored records still round-trip and no callers need to change.

I am not reworking the streams here, for example by disposing them with using blocks. That would be a separate change and is not needed to remove the redundant locals. The doc comment notes that a malformed base64 string throws a FormatException that reaches the loaders uncaught. This edit does not change that behavior, so the loaders' error handling still needs its own look. A round-trip test on a sample record is enough to pin down that the output stays identical.